This utility code has a few spots that mislead readers. In the loop over the children-to-parents map, the entry key is stored in a variable named as if it were a parent, although the map is keyed by children. The list of stripes that are not all blank carries a misspelled "blanket" name. Building object sets from a change's affected graphics also uses a redundant cast. I want these cleaned up so the code reads the way it behaves, with no change in behavior.

In the first loop, childrenToParentsMap comes from KMultiMap.Reverse(levelParentsToLevelChildrenMap), so each entry's Key is a child and its Value is the KObjectSet of that child's parents. The key is still cast into a local named parentObj, which contradicts what it holds and sits right next to the real parents set and the parentA loop. I rename it to childObj. In this loop it is only declared, so renaming that declaration should be enough. I still need to check that nothing further down in the loop uses the old name, because the rename must build cleanly.

In the stripes-from-seed routine, the list that collects stripes which are not all blank is called nonBlanketStripes. The comment above it and the helper __AllBlank both say "blank", so "blanket" is just a typo. I rename it to nonBlankStripes at its declaration, where stripes are added, where it is stored in cSTRIPES_FROM_SEED, and where it is returned. The caching and the skipping of empty or all-blank stripes stay the same.

The two places that build a KObjectSet from change.AffectedGraphics, the stripe check and the graphics-matching walk, both cast to ICollection first. Dropping the cast only works if AffectedGraphics already fits a KObjectSet constructor, and it probably does, since the cast looks like leftover noise. I still need to confirm it does not quietly pick a different constructor overload, for example one that treats its argument as a single element. If it did, the SameAs comparison and the stripe membership check would change meaning. There is no new behavior for a test to cover. Existing tests of stripe computation and of matching changes by graphics should pass unchanged, and a clean build is the main check.